The boss scripts spawn pickups and enemies in a roundabout way. In NightCityBoss, each of the six nitro-box slots instantiates the prefab into a throwaway local. The local is detached from its spawn point, then copied into the matching nitro1 through nitro6 field. The same detour appears in the other boss scripts and in GameManager's player spawn. It adds noise to code that is already repetitive. The spawning code should read cleanly, assigning each spawned object straight to the field that tracks it, while behaving exactly as it does today.

Right now the nitro spawn loop in NightCityBoss switches on i. In cases 0 to 5, when the matching nitro field is null, it calls Instantiate(nitroBoxPrefab, nitroPoints[i]) into a local named nitro. It then calls SetParent(null) on that local's transform so the box stays in the world instead of following its spawn point, and finally copies the local into nitro1…nitro6. The local has no purpose. Nothing happens between creating it and storing it except the unparenting, and that works just as well through the field.

I plan to assign the Instantiate result directly to the field and call transform.SetParent(null) on the field. Order and effects stay the same: the object is instantiated under the spawn point to take its position, then detached, and the null check still guards each slot so a live box is never replaced. I considered collapsing the six cases into an array indexed by i. The code hints at that shape, but it would change the fields other code probably reads, so I'm holding it for a separate change. For now I'm keeping the edit mechanical.

The same cleanup applies elsewhere. DayBoss's TNT slots get the identical treatment. ForestBoss's enemy juggler slots assign to ej1 and the rest before setting targetPosition from the field's own transform. GameManager assigns player directly, and since player and gameWinText are GameObjects, the .gameObject hops in Destroy and on gameWinText go away. There is no behavioural test to add. At most I'll confirm that a box appears at each empty point, ends up unparented, and is not respawned while its slot is still occupied.